The current design unit and design method are exposed as plain integers, so every check has to cast the enum to int. A mismatched or wrong enum goes unnoticed. These settings should be strongly typed, so each comparison is checked by the compiler and reads as a plain enum test.

In the anchor-hole drawing setup, the constructor picks its scale and line sizes from Globals.Default.CurrentDesignUnit. When the unit is English it sets ScaleFactor to 1 and registers the dash sizes. When it is Metric it uses the inch defaults times 25.4. When it is neither, the field defaults stay. Today both tests cast DesignUnit.UnitEnglish and DesignUnit.UnitMetric to int. That cast lets any integer-valued enum compare against the setting, so a check against the wrong enum compiles without complaint. I could wrap the checks in helper predicates, but comparing directly against the typed property removes the casts without new indirection.

The branch logic must not change. English, Metric and the neither case should each give exactly the sizes they give now, and a test should pin all three. The same edit runs through every reader of CurrentDesignUnit, CurrentDesignMethodValue and SelectedDesignMethod.Value. Some sites compare against DesignUnit.USCustomary, DesignUnit.Imperial or Unit.US, and their enum types still need a look. Settings persistence of the stored value also probably needs checking.